The explicit implementation of IAutoGRAPHModule.GetModuleControls in the monitor module spells its return type with a redundant AGInterfaces namespace prefix, unlike the rest of the code. This is a readability and consistency cleanup, done alongside clearer local variable names elsewhere, and should not change behavior.

GetModuleControls is an explicit interface implementation that returns null. Its return type is written as AGInterfaces.ModuleControl[], while IAutoGRAPHShell, SettingsType, ElementType and ModuleControlsFlags in the same signature are unqualified. That suggests the AGInterfaces namespace is probably already imported, so the prefix only adds noise. I am dropping it so the return type reads ModuleControl[]. Fully qualifying every parameter type instead would work too, but it would be heavier and out of step with the rest of the signature.

Before relying on the short name, I need to check the using directives and confirm that no other ModuleControl type is in scope. If one is, the name becomes ambiguous or binds to the wrong type, and the explicit implementation would stop matching the interface member. A successful build settles that. No test is needed beyond it, because the method still returns null. The same pass renames unclear locals elsewhere (degrator becomes typeComparers, elmindValues becomes linkedElements) without changing logic.